The vCard editor control no longer builds against the reorganised vCard library. The card types now live under the RenraRia.Data.Address.VCard namespace. The list item classes for phone numbers and e-mail addresses have new names, and the lookup of lines by element and destination has a different name. Some helpers the control relies on are also no longer available to it. The private, business and note tabs must still write their edits back into the card exactly as before: the same domestic/international decision, the same title and role splitting, and the same trimmed note.

Today the write-back routines for the private tab, the business tabs and the note tab all name card types through a bare `VCard.` prefix, such as `VCard.Structure.Element.Address` and `VCard.Definition.Destination.home`. They take the culture from `Settings.Application.Culture` and iterate the list boxes as `TelephoneClass` and `eMailClass`. The business-label pass reads existing lines with `_VCard.Item(...)`. The routines also call `SplitString`, `Chars2Replace`, `CultureDisplayName` and `PrepareNoteText`. All of these now point at names that the library moved or renamed, so the control no longer compiles.

The definitions now sit in the namespace `RenraRia.Data.Address.VCard.Definition`, and the line types are in `RenraRia.Data.Address.VCard.VCardLineType`. `VCardLineType.Address` and its siblings still resolve unqualified, so that part of the import setup is probably fine. The short `VCard.` prefix, though, probably no longer reaches the right namespace, or clashes with another `VCard` name in scope. I could add an Imports alias, but that has to agree with the other partial files of `VCardControl`, and those still need a look. Writing the full `RenraRia.Data.Address.VCard...` path at each use is verbose but cannot be misread. The rest maps directly: `My.Application.Culture` in place of the settings culture, `ExtendedListItem_Telefon` and `ExtendedListItem_Value` for the list items, and `_VCard.Types(element, destination)` for the line lookup.

The helpers the control uses are not reachable any more, so I define them in this file and keep them private. `CultureDisplayName` takes the part of a culture's display name inside the parentheses ("Deutsch (Deutschland)" gives "deutschland"). Without parentheses it takes the whole name, then trims and lowercases it. For a null or empty name it returns `ChrW(0)`, which ordinary typed country text never contains, so an empty culture name never counts as domestic by accident. The private check lowercases the typed country before testing it, and the business check compares a lowercased copy, so lowercasing the culture side matches both. `Chars2Replace` becomes a constant holding a space and "¦", the separator the display uses around titles and roles. `PrepareNoteText` trims leading and trailing whitespace and blank lines from the note box. It runs before the length check, so a note of only whitespace removes the stored note and adds nothing.

The title and role code now calls `DoTrim` instead of `SplitString`. It still splits at ":" with empty entries removed first, so "A::B" still gives two pieces. I need to confirm that `DoTrim` exists, trims the given characters from both ends of each piece, and what it does with a piece that becomes empty after trimming. The private e-mail loop uses `itemEMail.ToString` while the work loop uses `item.Value`. That only stays correct if `ExtendedListItem_Value.ToString` returns the address, so I need to check that too.

The behaviour I must not change: the domestic rule, where an empty country or one containing the culture's localized or English country name counts as `dom` and anything else as `intl`. The business-label country class must still come from the work address already in the card and stay `Unknown` when there is none. The private tab must still drop destination-less addresses while the business tab does not. Bold items must still mark the preferred entry.

Tests should cover a few cases. For the country rule: an empty country, "Germany" or "deutschland" under a de-DE culture, and a foreign country. `CultureDisplayName` needs a name with parentheses, one without, and an empty one. A title such as " ¦ Dr ¦ ::Prof" should yield trimmed pieces. A note padded with blank lines should be stored trimmed, and a whitespace-only note should leave no note line. The phone and e-mail lists should round-trip their type, value and preferred flag.